The batch operation that converts an Excel sheet to text and then runs fails in ways the user cannot see. A sheet with an empty row or a numeric or date cell makes the conversion fail. The error is only logged, and the run goes on as if the sheet had no data rows. Controls are also toggled from the background thread. Any cell type should convert, blank rows should be skipped, and a real failure should be shown in the status label with the controls enabled again.

Today worker_DoWork calls EnableControls(false) from the background thread, then calls TransExlToTxt and then Run. TransExlToTxt catches every exception, logs it with CLLog.Error and returns cnt. Its comment says that value is 0 when the conversion threw. The failure never reaches RunWorkerCompleted, so the completed handler carries on with the temp file and the rest of the normal finish. Two things make the conversion throw on normal sheets. First, sheet.GetRow(i) returns null for a row that has no cells, and the code then reads row.Cells. Second, the cell-to-text helper reads cell.StringCellValue, which probably throws for numeric, formula or date cells.

I'll fix the data handling at the source. Empty rows are skipped with a continue. Cells are read with cell.ToString(), which formats any cell type. For real failures, I'll keep the log call but rethrow. BackgroundWorker puts the exception in e.Error. In the completed handler, which runs on the UI thread, I'll check e.Error first: log it, put the message in lc_info, re-enable the controls and return before the normal end-time and temp-file handling. Keeping the swallow and checking for a 0 return instead would not work, because a sheet with only a header also returns 0. I'll update the comment on the return value to match.

Because EnableControls touches UI controls, the disable call moves to the button handler just before RunWorkerAsync, where the progress bar is already reset. A test should cover a sheet with a gap row and with numeric cells and check the row count and the text output. It should also force a conversion error and check that the message appears in lc_info and that the controls come back enabled.